The ID-card reader wrapper has accumulated clutter that makes it harder to read and maintain. There are unused using directives, and one variable name is misleading: the birth date is held in something called Cortie. There are also needless temporaries, a declare-then-assign pattern, a one-element array used only to pass the JPEG quality, and a FromStream call oddly broken across blank lines. Please tidy this code so it reads clearly, without changing any behaviour. The Setting.ini lookup, the card read and the JPEG encoding at quality 100 should all work exactly as they do now.

Right now the read routine builds a path string in a variable declared empty up front, strAllXmlPath, even though the file is Setting.ini, not XML. It then reads the IDCardJpgBuf value through IniFile. The result of Authenticate goes into res, which is first initialised to 0 and then overwritten. The birth date string ends up in Cortie, a name whose meaning is unclear and does not say what the field holds. In the image helpers, the stream-to-image call is split across lines as "System.Drawing.Image." followed by a FromStream call after blank lines. The encoder helper also allocates a long array just to pass quality[0] = 100 into EncoderParameter.

None of this is a bug, but it obscures intent. I plan to declare each value where it is first assigned. I will rename the path to settingIniPath and the birth field to Cbirthday. FromStream will become a single call on Image, which the existing System.Drawing import already resolves. The quality will be passed as the literal 100L. The L suffix matters: EncoderParameter has several constructor overloads, and a plain int might bind to a different overload than the long one the array element used. Keeping it long preserves the current behaviour.

I am also dropping System.Linq, System.Configuration and System.Xml.Serialization. Before I do, I need to check that nothing in the file uses a LINQ extension or anything from the other two namespaces, or the build will fail. Renaming Cortie means every later reference to it in the same method must change too, probably where the JSON or output is assembled. I will search the method for each use. The companion files get the same kind of cleanup, such as clearer result-variable names and joining a wrapped FileStream constructor call, so the style stays consistent.

A test should confirm that behaviour is unchanged. The photo should still be included only when IDCardJpgBuf is exactly "1". A failed Authenticate result should still take the same branch. The birth date should appear in the same output field. JPEG output from the encoder helper should match what it produced before at quality 100.